The toy's flinch handling still compares against the old verdict names, FlinchVerdict.Apply and FlinchEnd.Hold. The flinch logic now reports its results under different enum types and member names, so this code no longer matches it. It should use the current names so the flinch start and end checks keep working as before.

The flinch trigger path asks ToyFlinchLogic.Decide whether to act and returns early unless the answer is FlinchVerdict.Apply. The update path computes `ended` by checking that the end decision is not FlinchEnd.Hold, then releases _flinchHold. The verdict types have been renamed. The start verdict is now ToyFlinchVerdict with a Flinch member, and the end result is ToyFlinchEnd with a None member meaning "keep holding". I only swap the names and keep each comparison's shape. The start check becomes a not-equal against ToyFlinchVerdict.Flinch, and `ended` becomes "result is not ToyFlinchEnd.None". I don't reinterpret any logic.

The thing to confirm is that None is the exact counterpart of the old Hold. If it meant something else, `ended` would flip and the flinch would release immediately or never. Other renames in the project, such as the Moder states and the BrataVex noise parameters, are separate from this file. A test should check that a flinch applies when allowed, holds until _flinchEndsAt, and then ends.